Loading parts from a PADS Layout design that has assembly options goes wrong. Each variant's left-out and substituted parts seem to come from the neighbouring option rather than its own. A variant that leaves out or substitutes nothing breaks the load instead of just getting its project row. The check for an existing project cannot tell the base design's row from its variants' rows, and clearing the grid on a new project misbehaves. The base design and every variant should each get their own project row, with the right parts under each.

The option loop fills AssVars with each non-base option's name and stores the loop position `ctr` in IVarID. The comment says this is the 0-based position and that CollectLayoutVariants passes it straight to AssemblyOptions.Item. That collection is probably indexed from 1, so every variant reads the option one slot before its own. The first variant would then read BaseOption's empty differences and the next would read its predecessor's. Storing `ctr + 1` is simpler than re-indexing inside CollectLayoutVariants, and it keeps the value matching what Item expects. The test layout should check this: Alt1 drops R2 and swaps C1 for C-22N, and exactly those two rows must land under Alt1's IDproj.

A variant that changes nothing probably leaves VariantParts unset, so `UBound` over it fails. The variant's project row is still wanted, so I keep the CheckAndAddproject call and skip only the parts loop. I use the existing isZtests.IsNZAssemblyVariantPart check rather than guarding UBound with error handling. A test with an added empty option should find its row with zero parts.

The existing-project query matches only ProjectName and ProjectVersion, or just the name when there is no revision. Because every variant now has its own tblProjects row, a lookup for the base design also matches the variant rows. I add `VariantName like ?` with SvariantNm to both branches. The base design's variant name is empty, so its lookup matches only the row without a variant. The reload test should confirm the overwrite prompt still appears and that base and Alt1 rows are replaced. Separately, clearing DataGridView1 sets DataSource to an empty string, which is not a valid data source. It should be set to Nothing.